If the user cancels the mobile broadband ping test before it really starts, the test resets its success counter and runs anyway, so the cancel is lost. A cancel that arrives early should still stop the test, the same way the WiFi and Ethernet ping tests should behave.

Right now, once the Testing progress event has been raised, the ping test sets pingSuccess to 0 with no condition. CancelProcess signals a cancel by setting pingSuccess to -1. If that happens before this point, the reset wipes the -1. Later checks then see a normal counter and carry on pinging. The current comment even says the reset clears a leftover -1, and that is the cause. I keep the -1 by resetting only when pingSuccess > -1, which matches the guard already used when the progress event is raised. Whether a -1 from an earlier, finished run could be wrongly kept probably needs a look at where pingSuccess is set before each test.

The WiFi and Ethernet device classes have the same reset, so they get the same guard. A test should call CancelProcess before the ping test starts, then check that pingSuccess is still -1 and that no pinging goes on.